When the channel parameter window is opened from a channel node's own context menu, the type information it gets still starts with the channel name and a "##||##" separator, so reading it as XML goes wrong. Closing an ActiveX channel or device parameter window that agrees to release also never unloads the window. Both windows should open from every entry point and unload cleanly when closed.

On open, ctrlChannelParameter fetches the channel and then loads m_TypInfo straight into clsXml. When the source is a project node, m_Channel is taken from m_TypInfo with NextString, which probably strips that leading part by reference. When the source is the channel node itself, the caption gives the channel name, but a menu item on that node still sends "name##||##..." and nothing strips it. I'll call NextString there too, only when the separator is present, so the caption stays the channel name and the rest becomes the type info. If nothing is left, the routine should return False before clsXml is built, not try to parse an empty string.

On unload, an ActiveX control that implements IFdtChannelActiveXControl is asked PrepareToRelease and ret is set, so OnUnloadControl is skipped even when bRes says it agreed, and the window's cleanup never runs. I'll also run OnUnloadControl when bRes is true. A refusal still returns False and the window stays. ctrlParameter's IPACTwareControl_Unload has the same flaw for ActiveX DTM UIs (ocB), so I'll fix it and its summary together. Tests should cover opening channel parameters from the channel node's own menu, an empty type string returning False without an exception, and OnUnloadControl running exactly once after PrepareToRelease agrees but not at all when it refuses.